The shared data, utility and window code is moving from the DALTALIN prefix to the CNB prefix, with namespaces and types such as the data manager, coroutine helper, sprite loader, top window and time-limit addition manager all renamed. The daily reward box reward view still points at the old names, so it will stop compiling once the rename lands. Please bring this view onto the CNB names. Opening the chest, the coin pop-in, crediting coins and closing back to the previous view must all behave exactly as they do today.

This view drives the chest-opening sequence. It hides the reward, plays the box animator, and after 0.95 seconds plays the open effect. It turns the animator off so the scale tween is not overridden, shrinks the box, and loads the coin sprite. 0.6 seconds after that it pops the reward in. 1 second after the open effect it formats and fades in the coin value. On continue it disables the button, adds `coinValue` to the coin total, closes its own view through the top window, and calls `OnBackToView`. The setup method reads a dictionary of reward entries. A "Coin" key becomes `coinValue` through the daily function data manager. Any other key is parsed into a `DoubleFunctionType` and picks a prop sprite and name.

Every one of these collaborators is reached through a DALTALIN-prefixed namespace or type. That covers the `DALTALINData`, `DALTALINUtil` and `DALTALINWindow` usings, `DALTALINCoroutineUtil`, `DALTALINSpriteLoadHelper`, `DALTALINDataMananger`, `DALTALINTopWindow`, `DALTALINDailyFunctionDataManager` and `DALTALINTimeLimitAdditionFunctionManager`. Those are being renamed to CNB equivalents across the project, and the new set-up code already imports `CNBData`, `CNBUtil` and `CNBWindow`. The fix is to swap the usings and every qualified type reference to the CNB names. I keep the spelling `CNBDataMananger` with its extra "n", because that is the name the type carries. The logic stays as it is.

I could add `using` aliases that map the old names onto the new ones. That would keep this file untouched, but it would leave two vocabularies alive, and the neighbouring daily reward files are being moved to the CNB names directly. A straight rename keeps the folder consistent. The `DoubleFunctionType` references are verbose because of the fully qualified nested enum, but I keep that form and only change the outer type name. Everything else in these lines stays the same, including the timings, tween values and the `SetUpdate(true)` calls.

Some strings keep the old prefix, and that is deliberate. The sprite key "daltalin_dr_box_reward_coin" and the view path "DailyReward/DALTALINDailyRewardBoxReward" passed to `CloseView` name assets and a prefab path, not code. Renaming them here would break loading unless the assets move too, which is a separate job. The sibling item view also keeps its "daltalin_dr_reward_*" icon keys. `Enum.Parse` uses `typeof` on the renamed enum, but the member names `Coins` and `FireSpeed` do not change, so existing config keys should still parse. I should probably confirm the CNB enum keeps those members.

The other files in this feature move in the same pass: the daily reward list view with its flash animations and notification constants, and the reward item view. Whatever else still uses the DALTALIN namespaces needs a project-wide search, since any leftover reference is a compile error. Some DALTALIN-prefixed types, such as `DALTALINDailyRewardItemModel`, still exist under that name for now, so I only touch names that are actually being renamed.

The first check is that the project compiles with no DALTALIN namespace usings left in these views. After that, a manual or play-mode test should open a chest reward and confirm four things. The coin sprite loads. The value text shows the formatted `coinValue`. Pressing continue adds exactly that amount once and closes the view back to the caller. A double-coins or double-fire-speed entry still resolves to the right prop sprite and name.